The bowling card animation names its rotation animation `gorizontalAnimation`, but it animates the card's z-rotation, not a horizontal movement. This misleading name makes the animation code harder to read. It should be named after what it actually does, with no change in behaviour.

In the card animation method, a DoubleAnimation runs from the card's current local z Euler angle to 1000. Its Tick handler writes that value into `cardTransform.localEulerAngles` as the z component, and the animation is added to `_cardAnimation` next to `positionAnimation`. The variable is called `gorizontalAnimation`, which suggests horizontal motion. Next to `positionAnimation`, that reads as if there were two translation animations. Renaming it to `rotationAnimation` matches the naming style of its sibling and says what it does. The name is local to the method, so every use is in the same block: the declaration, the Tick subscription and the `Children.Add` call.

The same kind of cleanup is happening in the other animation scripts, where vague or wrong names like `cubeAnimation`, `leftSizeAnimation` and `descTransformUnderground` are being replaced. Renaming this variable keeps the bowling code consistent with them. I'm deliberately leaving the animation's values alone, including the hard-coded 1000 target, so that behaviour stays identical. A test only needs to confirm that the method compiles and that the card still spins and moves exactly as before.